The kraken head behaviour no longer builds against the current game API. The hit verdict values it returns and the player-state value it compares against have been renamed upstream, so this file fails to compile. Update it to the current names so the head's damage filtering, height tracking and bite timing keep working as before.

The hit filter returns HitVerdict.Ignore when the head isn't Up or the body is dead, and HitVerdict.Proceed otherwise, after cutting lidded damage to a third. The idle update and the bite check both compare Body.Player.GetState() against Player.ePlayerState.ATTACKING. The enum members these references point to have probably been renamed to Cancel, Allow and Attacking, which I still need to confirm in the API before editing. The plan is a straight rename: Ignore becomes Cancel, Proceed becomes Allow, ATTACKING becomes Attacking. I'm not adding compatibility aliases or wrappers, because the rest of the codebase is probably moving to the same names and a shim would just hide stale uses.

Behaviour should not change. The lidded division of m_amount by 3 stays. The clamp range of -56 to 14 and the 30 units/s tracking speed stay. The bite condition `m_biteTimer <= 0f && ... && !Lidded | someoneNear` keeps its odd precedence as written. Other files that use these enums probably need the same rename. A test should check that a hit on a head that isn't Up returns Cancel, that a lidded hit returns Allow with a third of the damage, and that a bite triggers only while the player is Attacking.